The knife pool code is hard to read and maintain. Locals are named `gameObject` and `gameObject2`, which shadow the inherited `gameObject` property and say nothing about what they hold. Others are `num`, `num2`, `item` and `f`. The slot maths uses bare literals like 6.28318548f and 57.29578f. There are redundant forms like `base.transform`, `.transform.transform` and `.gameObject` called on values that are already GameObjects. I want this file cleaned up to match the apple pool next to it: readable names, named constants, no redundant access. Pooling, resetting and knife placement must behave exactly as they do now.

This class keeps a pool of knife GameObjects. The start-up loop instantiates `maxPool` copies of `OjbPrefab` at `origin`, parents them to this object, deactivates them and records them in `PoolPrefab` and `listAll`. `ChangeUsedToPool` walks `listAll` and resets each knife: position, parent, animator, rigidbody type and velocity, tag, collider, rotation and colour. It removes any `KnifeCollider` and re-parents everything under this object. The placement method picks distinct slot indices out of nine. It then puts a kinematic, solid knife tagged "used" at radius 2 for each chosen slot, with its rotation worked out from the slot angle.

The logic is fine. The problem is how it reads. A local named `gameObject` inside a MonoBehaviour hides the component's own `gameObject` property, so every line that uses it makes the reader stop and check which one is meant. `gameObject2` is worse. `num` is really the slot count, `num2` counts random draws, `item` is a slot index and `f` is an angle in radians. `6.28318548f` is two pi and `57.29578f` is the radians-to-degrees factor, but neither literal says so. `PoolPrefab[index].gameObject` and `PoolPrefab[0].gameObject` are no-ops, because the list already holds GameObjects, which the `AddComponent` call on an element shows. `transform.transform` and `base.transform` are just noisy spellings of `transform`.

I plan to rename these locals and leave the structure alone: `knife` for each pooled object, `knifeParent` for the container, and `slots`, `draws`, `slot` and `angle` for the others. I will write the angle as `2f * Mathf.PI * j / slots` and the rotation with `Mathf.Rad2Deg`. I considered pulling the slot-placement loop into a helper that this file and the apple pool could share, since they are nearly identical apart from radius and parent. That would change structure and spread the change across files, though. A rename keeps the change easy to review, and the apple pool gets the same renames, so the two stay parallel.

Numeric equivalence matters here. `2f * Mathf.PI` is the same float value as the old literal. The int operands `j` and `slots` are promoted to float just as the old explicit casts did, and the operations run in the same order. `Mathf.Rad2Deg` is 57.29578f. So positions and rotations should come out bit-for-bit the same. Dropping `.gameObject` on a GameObject returns the same reference. `knife.transform.SetParent` is the same call as `transform.transform.SetParent`. `transform` inside the class is the same as `base.transform`, because the class declares no `transform` member of its own, which I should confirm.

Several behaviours stay as they are and are out of scope for a pure rename. The 100-draw cap on the selection loop stays. Each placement still reads `PoolPrefab[0]` without checking that the list is non-empty. `GameObject.Find("TempParent")` is still called once per knife inside the reset loop. Callers reach this class through its public methods such as `getKnife` and `ChangeUsedToPool`, and those names and signatures stay the same, so other scripts probably need no edits. A search for uses of these members is still worth doing.

A test should pin down the placement results. For a fixed knife count, with Random seeded so the chosen slots are fixed, each placed knife's local position and Z rotation should match what the current code produces. Slot 0 should sit at (0, 2) with rotation 180. Every placed knife should be tagged "used" and kinematic, with its trigger off and `defaultKnifeOntarget` as its sprite, and the `PoolPrefab` and `poolUsed` counts should shift by the number placed. After `ChangeUsedToPool`, every knife should be back under this object, inactive, tagged "knife", with no `KnifeCollider`.